When the user picks a "T" entry whose stored path is malformed (for example, it holds characters not allowed in a path), the dialog throws and stops instead of continuing. The selection should still go through, with the target directory simply left empty.

In the "T" branch of the switch, the code takes the entry at index _R_ - 1 of __G17List1_ and trims its quotes. It stores that as __G17ResultFullPath_ and passes the same string to Path.GetDirectoryName to fill __G17ResultDirectory_. GetDirectoryName can throw on input it treats as an invalid path, probably on illegal characters or an over-long path, depending on the runtime. Nothing here catches that. So the text box update and the assignment of __G17ResultCommand_ never happen.

I'll wrap only the GetDirectoryName call in a try/catch and fall back to an empty string. That keeps the full path, text box and command behaviour unchanged. I'm not validating the path by hand, because GetDirectoryName's own rules are what count. I still need to check how callers use an empty __G17ResultDirectory_, for example as a working directory. A test should select a "T" entry with an invalid path and confirm that no exception occurs, the directory is empty, and the command is still set.